The end-to-end hunt test only proves that Auto swings clear the waves, that gold is picked up and that the boss's death opens ResultPanel. It never checks that equipped skills are cast in Auto mode, that monsters attack the hero, or that the cleared run grants experience. Those are core parts of a real hunt, and they can break without the test noticing. The test should equip two skills before the hunt starts. It should then confirm that both are used, that the hero takes damage, and that the result gives exp as well as gold, while the hero still survives.

Right now HuntRunsToTheResult calls StartHunt first and only then reads server.Money["gold"] and server.HuntLevel. It turns on Auto through PadPanel and waits up to 60 for the hero to get near BossTrigger with a boss in bossList. Nothing in the test touches skills, enemy damage or server.Exp. That means the Auto skill path and the monsters' attack path can both be broken without the test failing. Judging by the gating in PlayerAI and by EnemyAI's search and roam transitions, both paths probably are broken today.

Before StartHunt I equip the skill items on the fake server: Index 1 goes to slot 7 and the other to slot 8. It has to happen first because the hero's loadout is probably built when the stage starts. This assumes the test server holds exactly two skill items, and I should confirm that. Whether a skill was cast and whether the hero was hit are both brief states, so a check after the wait would miss them. Instead I sample them inside the WaitFor predicate. A skill counts as cast once Skills2[i].RecoveryTimer goes above zero, since the cooldown starts only on a cast. The hero counts as hurt once CurrentHp drops below its value at the start. I assume Skills2[0] and [1] line up with the two equipped slots. Casting clips and fights in which monsters hit back make the run longer, so I raise the wait to 90.

The test alone won't pass. The test rig needs TriggerSkill animator clips that fire OnCastComplete, so that a skill actually finishes. PlayerAI, SkillPanelController and PlayerCharacter should gate automatic skills on fSkillManual and no longer on OnePadSkill, bSkillManual or AutoDelay. The readied-skill check should follow bSkillOrder. EnemyAI's search and roam transitions need swapping so that monsters engage. Exp on the result probably depends on server-side changes that I still need to look at.

The test should pin down three things: both skills fired at least once, the hero lost HP at least once, and after ResultPanel the server's Exp rose alongside gold and HuntLevel. The existing checks stay in place, namely that Durability is still positive and the hero is not dead, so the extra enemy damage can't silently turn into a lost run.